The field that holds the name of the company-ID query parameter is called `companyId`, so it reads as if it held the company ID itself. The value is actually the lowercase key that query parameter names are compared against, and the real ID is parsed out separately. Rename it so readers stop confusing the parameter name with the ID.

Today the field `companyId` is filled from the `QBA_COMPANY_ID_KEY` URL config entry. When that is empty it falls back to the literal "companyid". Later, the query parsing splits each parameter on '=', lowercases the name part and compares it with this field. If they match and the value part is not empty, the value is returned as the ID. So the field holds a key name, while the ID lives in `ret`. Calling the field `companyId` invites someone to read it as the ID.

I'm renaming it to `companyIdKey` in three places: the declaration, the config load with its fallback, and the comparison. Behaviour stays the same, and the existing comment about lowercasing still holds. I should still search the file for any other use of the old name. A test should pin down the current behaviour: a mixed-case "CompanyId=123" still gives "123" under the default key, and an empty value gives no match.